The level scripts read and write CanvasGroup alpha through a long, cast-heavy lookup form. It works, but it is hard to read and easy to mistype, and it does not match the shorter style that other level scripts such as Level3 and Level4 already use. I want this Level2 script brought in line, with each CanvasGroup access written the simple, type-checked way. Nothing the player sees should change: item hiding, dust and water fading, progress bars and particle emission must behave exactly as they do now.

Right now every CanvasGroup access in Level2 goes through the non-generic lookup, fetching the component by a type object and then casting the result back to CanvasGroup. This pattern appears when a binned item is hidden by setting its pItems entry to alpha 0, when the duster's progress is computed from Dust2[0] through Dust2[6], in the duster loop that emits a particle and subtracts 0.02 from alpha, when waterFull's alpha is set from time, when the towel's progress is averaged over Dust[0] through Dust[7], in the towel loop that lowers both water[i] and Dust[i], and in the mop code that reads and lowers waterDust's alpha by 0.002. The array indices are also wrapped in redundant parentheses, such as Dust2[(0)].

Nothing is broken functionally. The issue is readability and consistency. The casts hide a simple "get this component's alpha" behind a lot of punctuation. The typeof argument and the cast target have to agree by hand, and the generic form lets the compiler enforce that instead. Level3 and Level4 already use GetComponent<CanvasGroup>(), so Level2 and Level1 are the outliers.

I am choosing a purely mechanical substitution. Each cast-plus-typeof call becomes GetComponent<CanvasGroup>(), and the extra parentheses around indices go away. One alternative the code invites is caching the CanvasGroup references once, for example in arrays filled at start, since the loops call GetComponent three or four times per hit every drag frame. That would help performance, but it changes structure, adds fields, and needs its own verification. I am keeping this pass to a like-for-like rewrite so it is easy to review. I am also not touching the progress arithmetic. The duster averages only the first seven Dust2 panels even though the loop wipes all of them, and I am leaving that as is rather than mixing a behaviour decision into a syntax cleanup.

On edge cases, the generic and non-generic calls both return null when the component is missing. The old code would then throw on .alpha after the cast, and the new code throws the same way, so failure behaviour is unchanged. Alpha still drops by 0.02 or 0.002 per hit and relies on CanvasGroup clamping at zero. The "alpha > 0" guard before dustPart.Emit(1) still reads the same value. In Level2, cam is already used directly with ScreenToWorldPoint, so the camera lines need nothing here.

The same cleanup applies across the sibling scripts so the project reads uniformly. Level1 has the identical cast pattern for CanvasGroup. Several scripts reach the camera through cam.GetComponent<Camera>() or a cast lookup, and those should call cam directly. That presumably relies on cam being declared as a Camera in those classes, which I still need to check in each one, along with any inspector references that might need reassigning. ExitPanel's string-based Animator lookup gets the generic form too.

A test should confirm the behaviour is identical, not just that the code compiles. After dragging the duster over all Dust2 panels, the loader value should equal one minus the mean alpha of the first seven panels. The towel progress should use all eight Dust panels. Each towel hit should lower the matching water and Dust entries by 0.02. Each mop hit should lower waterDust by 0.002. Dropping a correct item should set its pItems alpha to exactly 0 and update the count text to the "/ 12" form.